Saving a table loader (here the chat emotion table) drops data. Header columns the loader doesn't recognise are mapped to NODEFINE, and on save their cells come back empty. Any unknown column added by designers is erased on a round trip through the editor. Load then save should write those cells back as they were read.

Right now, on load, the NODEFINE case in the column switch does nothing. On save, the writer appends an empty string for that column. The loader keeps no record of the original text, so the value is gone by the time we serialize. The fix is to keep each row's raw split cells for any row that hits a NODEFINE column. I'd keep them in a dictionary keyed by the same StrucCTblChatEmotion instance that spaceList already uses, and clear it at load start alongside anIndex and spaceList so data from earlier loads doesn't linger. Keying by instance is cheaper than adding a field to the struct class, which is shared and probably generated to match the columns.

On save, the NODEFINE case looks up the row. It writes the cell at the same column index i only if the row exists and i is within the array length. Otherwise it writes nothing, as before. That covers rows added in the editor after load and short lines. The same edit belongs in the sibling loaders. A test should load a file with an extra column, save it, and check that the cell text survives.